The debug console panel's list of Tesla enemy animation paths includes two entries, "Enemies/Animations/Tesla/TechResultAnimations" and "Enemies/Animations/Tesla/TeslaBoss", that probably should not be offered as spawnable or previewable enemy animations. Using them from the debug panel is likely to fail or to show something that is not a regular enemy. The Tesla group should list only the real enemy animation sets, so testers can go through it without hitting broken or misleading entries.

In MoonlighterConsoleDebugPanel, a nested array holds one string array of resource paths per dungeon biome. The Tesla array is declared as new string[12] and lists DeathGenerator through TechTurret, plus TechResultAnimations, TeslaBoss and TeslaTangle. TechResultAnimations reads like a set of shared result or effect animations, not an enemy. TeslaBoss is probably a boss that needs its own setup rather than a plain animation load. Both are probably handled badly by the panel, so I want to drop them from this group.

I'll delete those two entries and change the declared size to new string[10]. C# rejects an array initializer whose element count doesn't match the explicit size, so the size has to change with the entries. The order of the remaining ten names stays the same, and TeslaTangle stays last. I could skip these paths at runtime with a filter, but the list is a hand-kept literal, and trimming it keeps what the panel offers honest. The other biome arrays and the Common Wanderer entry stay as they are. I still need to check whether anything indexes into the Tesla list by position, such as a saved selection or a hardcoded index, because removing the entry in the middle shifts the indices of TechSlime and the ones after it. Only this file changes, so the boss and result animations may still be exposed somewhere else. A simple test should confirm that every path in the Tesla group loads as an enemy animation and that neither removed name appears.